The footer bar's unsynced-changes badge doesn't reflect the real state of the persisted request queue. Tapping it reports a count from the in-memory queue, and the badge number doesn't update as requests are queued or drained. The simulate-scan button also stays as it was when developer mode is toggled in preferences. I want the badge, its tap message, and that button to stay in step with stored state and current settings.

The tap handler builds its "You currently have N unsynced change(s)" message from Api.RequestQueue.Count. The queue that actually gets synced, though, is persisted in CrossStorage.LocalMachine under keys like "Api.RequestQueue.Length" and "Api.RequestQueue.End". Those two can drift apart, so the handler should read the stored length, falling back to 0. The badge count itself should be set in the two places where the stored length becomes known: the processing routine, right after it reads the length and before it checks for zero, and the enqueue routine, after it writes the new end and length and flushes. Those run off the UI thread, so I'll set RequestQueueBadge.Count through Device.BeginInvokeOnMainThread.

Separately, the preferences-saved handler persists and flushes preferences but never touches SimulateScanIconButton. I'll set its IsVisible from Preferences.IsDeveloperMode, guarded by a null check on _contentGrid, because preferences can probably change before the grid exists. The badge updates don't have that guard, so I still need to check that _contentGrid is always built before queue processing starts. Tests should confirm that the badge equals the stored length after an enqueue and after processing, including when the length is zero, and that the tap message uses the singular form for exactly one change.